The jelly spawner in the Jelly Man basement mission, and several neighbouring scripts, wrap Unity object checks in explicit `(bool)` casts, sometimes doubled with `(UnityEngine.Object)`. These casts add nothing: Unity objects already convert to bool and report destroyed objects as false. They make the conditions harder to read and out of step with ordinary Unity style. I want these null and alive checks written the usual idiomatic way across the affected scripts, with behaviour left exactly as it is today.

In the spawner, three conditions cast to bool explicitly. One checks that the basement mission from `GetActiveMission(basementMissionGUID)` is active before `AddStartCallback` is added. One checks that `GetFirstActiveMissionByType` returned a mission before `ServerRequestJelly` is called, and only while conveyor 0 is not yet delivered and the delivered dialog has played. One checks whether any collider in the overlap sphere at `endTransform` carries a `DynamicObject`, and if so it returns early so jellies do not pile up at the exit. Each cast calls Unity's implicit bool operator, which the compiler would call anyway in a boolean context. Dropping the cast therefore keeps the same truth value, including false for destroyed objects that are not yet null.

I keep relying on that operator, not on `!= null` or `is not null`. A pattern check would skip Unity's destroyed-object handling and change behaviour, though `!= null` goes through Unity's overloaded operator and would not. Nothing else moves: the comments, the `&&` short-circuit order and the return values stay the same. The one thing to confirm is that every operand really derives from `UnityEngine.Object`. The mission returned by `GetActiveMission` is probably a MonoBehaviour-based mission, since other scripts already cast it with `as` and test it. If an operand were a plain C# type, the code would simply not compile, which makes the problem easy to spot.

The same cleanup runs through the other scripts, such as `TransitionDoor`, `TeleportEnter`, `LoadSpecialScene`, the key deposit and the intro mission. A test only needs to pin down that nothing changed: no jelly is requested while a dynamic object sits at the end point, and the start callback is still registered only for an active mission.